The Forbidden boss panel breaks in some situations. It crashes when nothing is selected yet, for example after logging in again. The countdown update fails for entries that have no label, and clicking a boss can open the wrong boss's config. The panel should handle these cases cleanly and always show the boss that was clicked.

I see three separate faults in ForbiddenView. First, the "after re login" check reads selectItem.name without checking whether selectItem is null. When nothing has been selected yet, that is a null dereference, so I guard it with a null check. Second, the countdown loop runs over pairs of key and time. Whenever time is greater than 0 it goes on to work with the remaining ticks for that key. The logic that follows probably indexes countDownLabels by the key, and a key can exist without a matching label. I only process a pair when countDownLabels contains the key, rather than trying to keep the two collections in sync somewhere else.

Third, the click handler reads config[j], using the position of the cell in bossListCell. The cell order may not match the config order, for example if cells are sorted or reordered. Each cell's name appears to hold its config index, so I look up config[int.Parse(bossListCell[j].name)] instead. This assumes every cell name is a valid integer, which I still need to confirm wherever the cells are created. A test should select a boss whose cell position differs from its config index and check that the bossID matches. It should also cover re-login with no selection.